Several local names and parameters in the soldier code mislead readers. An integer that only holds the mirroring sign (-1 or 1) is called `velocity`. The collision callbacks name their `Collision` argument `info`, even though `info` elsewhere in the same class means the soldier's data. A loaded hit-effect object is called `attack`, and a show/hide argument is called `flag`. I'd like these renamed, here and in the related soldier, scene and buff-icon code, so each name says what the value is. Behaviour must stay exactly the same. This is readability work only.

Today the setup code picks an int that is -1 for `BattleCamp.Mine` and 1 otherwise, and calls it `velocity`. It multiplies the x position by it and multiplies the x scale, `info.TroopSize / 100f`, by it. Nothing about it is a speed. It is purely the facing sign used to mirror the unit across x = 0, so `direction` is the honest name. The sibling helper that computes the skill-ball offset uses the same kind of sign under the name `flag`, and I'll rename that to `direction` too for consistency.

The collision handlers are the more confusing case. `OnCollisionEnter` and `OnCollisionExit` take a `Collision` named `info`. In the same class, `info` is also how soldier data reaches the setup code, and `m_info` holds it as a field. So inside the handlers, `info.gameObject` reads like soldier data when it is really the other collider. I'll name the parameter `collision`. Unity finds these message methods by method name and parameter type, not parameter name, so the callbacks still fire.

The remaining renames are smaller. In the hit-effect path, the object returned by `ObjectPoolManager.Instance.LoadObjectByName(m_info.BeAttackEffect, transform)` is called `attack`, although it is the be-attack effect whose `ParticleSystem` gets cached. I'll call it `effect`. `SetBeAttackActive(bool flag)` just forwards to `SetActive`, so `active` fits. In the companion files:
- `attack` becomes `attackEffect`, which avoids reading as the same thing as the float `attack` in the restrain-bonus method.
- The generic `list` becomes `restrainList`.
- `obj` becomes `soldier`.
- `buQi` becomes `buffIcon`.
- An unused `box` local that only captured the result of adding `BuffEffectIconGrid` is dropped. The `AddComponent` call itself stays.

I'm choosing plain local renames over anything broader, such as pulling the mirroring sign into a shared helper or property. Several places compute this sign, but not identically: one keys on `BattleCamp.Mine`, the skill-ball helper on `BattleCamp.Self`, and the attack code derives it from the sign of `localScale.x`. Unifying them could quietly change behaviour, and that is outside this task. The risk in renaming is a clash with an existing field or local, so I'll check each new name in its scope. For example, no other `collision`, `effect` or `direction` may already exist in those methods.

Since nothing observable should change, the check is that the project compiles and behaviour stays the same. A `Mine` unit at x = 5 should still spawn at -5 with a negative x scale. A `TroopSize` of 150 should still give a magnitude of 1.5 on both axes. In new-player mode, collisions should still trigger fighting against other camps and attacks on enemy castles. A non-Hero, non-Build unit should still resume walking when contact with another non-Hero unit ends. Hit effects should still be created once and then replayed on later hits.